The win popup hard-codes the game's shape: six worlds, twenty-five levels per world, and 100 points per star. The same world count is also written inline in the high-scores popup. If the number of worlds or levels, or the per-star score, ever changes, these places silently go out of sync. The check for the mega-score achievement and the star-score display would then break. These values should come from a single authoritative source.

Right now the mega-score achievement check in WinPopup runs only when PlayerProfile.CompletedWorlds equals the literal 6. It allocates a bool array of 6 and, for each world, an int array of 25 that it fills from PlayerProfile.GetScoreForLevel. Each world counts as complete only if every entry is at least 500. Separately, the star animation prints (index + 1) * 100. LevelsPopup sizes its listStates array with 6 and loops to 6 as well. The numbers are correct today, but they are duplicated facts about the game layout and the scoring rule. A change to content or balance in one place would leave the achievement unreachable or the display wrong.

I'll replace them with named constants: the world count and levels per world on PlayerProfile, since that is where progress data lives, and the per-star score on ScoreManager, which presumably already uses that value when scoring. The constants keep the current values, so behaviour stays the same. I'm not replacing the 500 threshold; it is the achievement's own rule, not a layout fact. I still need to check that ScoreManager's actual star scoring uses the same constant, so the display can't drift from the awarded score. A test should confirm the achievement still fires only when every level in every world reaches 500, and that index 2 still displays 300.